The enum that holds the PSoC6 provisioning error codes is called `BriteVik`. Nothing in that name says it is an error-code type or that it belongs to the Britero PSoC6 flow. It is used across the dev_rsp, group key, image cert and ROT auth steps, so readers of those checks and their failure messages cannot easily tell what the type is for.

The formatter method `FormatScriptResponseWithouAddingContext` is also misspelled, and every caller has to repeat the typo.

Please give the error-code type a descriptive name and correct the method's spelling everywhere it is used. Codes, checks and error messages should behave exactly as they do now.

The dev_rsp step runs only when `_params.JobProcess` is 4. It starts with an error value of `ERROR_UNKNOWN`. If the device response JWT is null, the value becomes `ERROR_DEV_RSP_DEVICE_RESPONSE_NULL`. Otherwise `DevRspProcessing` runs, and if that returns `ERROR_OK`, the HSM signature check decides between OK and `ERROR_DEV_RSP_SIGNATURE_VALIDATION`.

On failure, the code masks the value into four levels, casts each level back to the enum, and formats it into a `ViperException`. `DevRspProcessing` returns mismatch codes for the OEM public key and the prod id, including a null stored prod id. It throws on parse problems. Every one of these values is typed as `BriteVik`. Before parsing the JSON, the method also calls `formatter.FormatScriptResponseWithouAddingContext(data)` and discards the result.

Nothing is functionally broken. The problem is naming. `BriteVik` gives no hint that it is the PSoC6 error-code enum. That is why every signature-validation, mismatch and null check reads oddly, and why the level-1 to level-4 casts in the exception messages are hard to follow. The formatter method name is missing a "t".

I'm going to rename the enum to `BriteroPsoc6ErrorCode` and the method to `FormatScriptResponseWithoutAddingContext`. Then I'll update every use in one pass. I considered keeping `BriteVik` as a second name, or adding a correctly spelled wrapper next to the typo. Either would leave two names for one thing, and since every call site is in this project, a clean rename is simpler than keeping old spellings alive.

Renaming the type must not change the member names or their numeric values. The failure path depends on both:
- It casts the value to `UInt32` and masks it with constants such as `0x7C000000` and `0x03F00000` here, and with the `AlgoBriteroPsoc6Data.MASK_*` constants in the other steps.
- It casts each masked part back to the enum for `string.Format`.

Enum formatting prints member names, not the type name, so the exception text should read the same as before. I also need the enum's underlying type to stay compatible with the `UInt32` cast. The formatter change is a spelling fix only, and `DevRspProcessing` should still discard its result as it does now.

Besides this file, the group key, image cert and ROT auth readers all declare `BriteVik` locals. Their processing methods return it, and they cast masked parts back to it in their exception messages. `GroupKeyProcessing` also calls the misspelled formatter method. `ProcessRotAuth` on the commands object returns into the same variable, so its signature probably changes too. The enum declaration and the formatter class need their definitions renamed. I'll search the whole solution for both old names so nothing is left referring to them.

The build is the main check, because any stray old name fails to compile. Beyond that, a test should confirm behaviour is unchanged:
- A null device response still produces the null-response code.
- A mismatched or null prod id still returns the prod-id codes from `DevRspProcessing`.
- A failing signature still raises a `ViperException` whose message lists the same level names as before.
- The formatter still behaves as it did when called through the corrected name.